When ASVLogic is built, it reads the IBW startup value but leaves the tidal-volume safety minimum unset until IBW changes later. At startup the minimum should already follow from the starting IBW (for example, IBW 70 gives 308). The MV target should also reflect it.

Right now the constructor copies the startup parameter's float value straight into m_IBW. Only the IBW update path sets m_Vt_SafetyMin to 2 * C_VDS_PER_KG * m_IBW and calls updateMVTarget. The existing comment even says the minimum is set only when IBW changes and not at construction. So until the operator touches IBW, the safety minimum stays at whatever default it has, probably zero. Rather than copying the formula into the constructor, I'll call updateIBW() there so there is one place that sets IBW and its derived values. I'll also drop the "not at construction" note from the comment.

There are two edge cases. First, the update runs only when the value differs from the current m_IBW. If the startup value happens to equal m_IBW's initial value, nothing is computed. That needs a check, though with a zero default the result is probably the same. Second, updateMVTarget now runs inside the constructor, so I need to confirm that everything it reads is already initialised at that point. A test should construct with IBW 70 and expect a safety minimum of 308 right away, with no change event fired.